In the vengeful spark behaviour, a few local names are misleading. In the RPC handler that sets up a spark bullet, a local called `gameObject` hides the component's own `gameObject`. It is easy to misread which object gets the spark marker and the bullet init. The value computed from received damage is called `damageMultiplier`, but it is a flat damage amount. The particle coroutine's `obj` parameter says nothing about what it holds. Please rename these so the code reads correctly. Behaviour must stay exactly the same: same RPC arguments, same objects marked, same timing.

Right now, when the player takes damage, the code computes `damage.magnitude * 0.3f` into a local named `damageMultiplier` and sends it through `RPC_FireSpark`. The comment above it says it is the bullet's damage. The bullet init path further down also uses a `damageMultiplier` when it calls `sparkGun.BulletInit`. So one name covers two roles, and a reader could think the first value scales something. I'll call the first one `sparkDamage`. It is only a local, so the RPC argument order and payload stay the same.

The bigger readability trap is in the bullet setup handler. It does `var gameObject = view.gameObject`, then passes that to `VengefulSparkMarker.AttachTo` and `BulletInit`. Inside a MonoBehaviour, `gameObject` normally means the component's own object. Shadowing it makes every later use look as if it marks the player's object, not the bullet. I'll rename the local to `bullet` and update the null check, both `AttachTo` calls and the `BulletInit` call. A hand edit that misses one use would be easy to get wrong. Leaving any use unchanged would silently bind to the inherited property and attach the marker to the wrong object. So I need to catch every use in that block. The marker is attached twice, once before and once inside the `sparkGun != null` branch. I'm leaving that as it is, since this is a rename only.

`PlaySynchronizedParticles(GameObject obj, ...)` gets its parameter renamed to `particleObj`, which matches the caller's variable name. It is used in the null guard and in the final `Destroy`. The wait loop, the elapsed calculation and the `Mathf.Max(0.05f, 1f - elapsed)` lifetime stay the same.

Nothing outside these methods should need to change, because all the renamed names are locals or parameters. Still, it's worth a quick search that nothing else in the class relied on the shadowed local. There's no new behaviour to test. The check is that it compiles, and that a spark still fires, marks the bullet object, and plays and destroys its particles as before.